Pet rewards in the adventure clean-up result screen can show a wrong or missing icon. The slot switches to the hero atlas for heroes, but pets keep whatever atlas the sprite last had. Each pet reward should show its own icon, whatever reward the slot held before.

Today the result slot branches on the reward's item type. For "hero" it looks up HeroTableData and points _iconSprite at the hero atlas. For pets it looks up PetTableData and sets only spriteName to the pet's IconID, plus the star grade. The existing comment admits that pet rewards keep whatever atlas the sprite already had. If the slot is reused, or its prefab default atlas is the hero or item atlas, the pet's IconID is looked up in the wrong atlas, and the icon comes out blank or wrong. The item branch, per the intended comment, also sets its own atlas.

The fix is to give the slot a serialized _petAtlas reference and assign it before setting spriteName in the pet branch. This matches how the hero branch sets its atlas. I'm not relying on the prefab default, because that is what breaks on reuse. The new field has to be wired to the pet atlas in the inspector on every prefab that uses this component. Otherwise the atlas is null and the icon vanishes. I'll also update the comment so it says each reward kind sets its own atlas. A test should show a hero reward and then a pet reward in the same slot, and check that the pet icon comes from the pet atlas with the right star count.